The MEF attribute wrappers such as PartMetadataAttribute no longer build cleanly. Their implicit conversions still point at ClrObject under VallaRel.Runtime.InteropServices, while the handle type is now used as VallaRel.ClrObject. The bare ClassInterface and ComVisible attributes may also resolve ambiguously. I want each wrapper to compile again and keep exactly the same COM surface, AutoDual and visible, because late-bound callers depend on it.

PartMetadataAttribute marks itself with unqualified ClassInterface(AutoDual) and ComVisible(true). It also defines two implicit operators that convert to and from VallaRel.Runtime.InteropServices.ClrObject. The file imports both VallaRel.Runtime.InteropServices and System.Runtime.InteropServices. Since this project wraps framework types under matching VallaRel namespaces, the short attribute names can probably bind to more than one type. Renaming imports would only move the clash somewhere else. Instead I'll spell the attributes out as global::System.Runtime.InteropServices.ClassInterface and ComVisible, which binds them regardless of what the VallaRel namespaces contain. The ClassInterfaceType argument stays short, since it probably has no competing name. The VallaRel.Windows.Services using looks unused here, so I'll drop it.

In both operators I'll point the parameter and return type at VallaRel.ClrObject. Their bodies stay as they are: a null handle still gives null, a handle holding another type still throws on the cast, and the reverse path still goes through ClrUtils.AsClrObject. The sibling wrappers need the same edits: ExportBuilder, PartNotDiscoverableAttribute, PartCreationPolicyAttribute and MetadataViewImplementationAttribute, while the ActiveDirectory exception needs its ComVisible, ClassInterface, Guid and ProgId attributes qualified the same way. Other callers that still name the old ClrObject path also need a look.

A test should check several things. It should round-trip a wrapper through VallaRel.ClrObject and check that null maps to null. It should check that a wrongly typed handle throws InvalidCastException. It should also use reflection to confirm the class still carries ComVisible(true) and ClassInterface(AutoDual).